The bilker info form in WelroVex no longer builds against the reworked JalvaVel data layer. Its PMS2WEB download calls for contact and bilker info use the old by-reference byte-array convention, and the SdlDB reference no longer resolves cleanly. The form should compile and keep loading a contact's details and bilker record.

Right now SuhBilkerInfo calls SdlDB.PMS2WEB.DownloadContactInfo and DownloadBilkerInfo with the contact ID and a ref byte array. When a call returns true, it deserializes the array through a MemoryStream and BinaryFormatter. The PMS2WEB methods now probably hand the payload back through out parameters, which matches the sibling forms that now pass out for DownloadVenue, SearchBilkers and DownloadSpecials. With the reworked usings, a bare SdlDB in the WelroVex namespace is probably also ambiguous or no longer found. So I alias SdlDB to JalvaVel.SdlDB inside the namespace and switch both calls to out. The null initialisation of Array1 and Array2 can stay, though out no longer requires it.

I'm keeping this to the smallest fix. Fully qualifying every call would also work, but the alias keeps the call sites short. The deserialization path does not change. A test should confirm that a known contact still fills both the contact info and the bilker info, and that a false return skips deserialization.